When a player tries to switch weapons and no weapon has ammo, they are left with no active weapon and stuck in the "changing weapon" state. They should instead stay on the weapon they started with and be able to act normally again.

Right now ChangePlayerWeapon sets m_playerIsChangingWeapon to true, stops the current weapon and deactivates its game object, then searches the other weapons for one with ammo. Only a successful pick clears the flag and activates a weapon. If the search goes all the way round without finding ammo, the current weapon stays deactivated, the flag stays true, and the player is probably locked out of anything gated on that flag. The old comment admits this outright.

I'll handle the failure right after the search loop. If changeWeapon is still false, I restore m_currentWeaponIndex from auxWeaponIndex, which holds the starting index. Then I reactivate that weapon's game object and clear the flag. That's simpler than checking ammo across all weapons before deactivating anything. The existing check for equal indexes, which gives feedback after a full wrap, stays where it is. The comment at the top needs updating. A test should cover a player with all weapons empty: the original weapon ends up active, the index is unchanged, and the flag is false.